The COM event sink helper for `comAccountDoc` can hold the delegates for the CreateNewRelationship and ShowRelationships events, but it does not act as a sink for the source interface. Subscribers' handlers never get called when the COM object fires these events. Subscribers should receive both events with their enterpriseId, docId and site arguments.

Right now `__comAccountDoc1_SinkHelper` holds only a cookie and two delegate fields. The comment says one helper is made per subscription, with only the delegate for the subscribed event set. But the class does not implement the `__comAccountDoc1` source interface. So when the event provider hands it to the connection point, probably through an Advise call that needs that interface, the COM side cannot call into it, and nothing reaches the delegates.

I'll have the helper implement `__comAccountDoc1` and add CreateNewRelationship and ShowRelationships. Each takes three strings and forwards them to its delegate. Because only one delegate is set per helper, each method checks for null first, so an event nobody subscribed to is simply dropped. The provider's add/remove code probably needs no change, but I should confirm it passes the helper as the sink. A test should fire each event and check that only the matching handler runs, with the arguments passed through unchanged.